The main accuracy-analysis window still leans on the separate xmlReader, AAFunctions and RPFunctions libraries and on the MicrosoftExcelWork namespace. It should build against the LorviTec code alone, with validation coming from LorviTec's own code. Keeping those outside assemblies makes the project harder to build and maintain, and leaves two copies of logic that should live in one place. Menu actions such as the window screenshot export and the circular error plot must keep working as before.

Right now this form imports xmlReader, AAFunctions, RPFunctions and LorviTec.Classes.MicrosoftExcelWork. Both txtBoxThreshold_KeyDown and circularErrorPlotToolStripMenuItem_Click create an AAFunctions.validate to run validateDataTable2Cols on _globalDataTable. I want to drop those usings and point both call sites at LorviTec.validate. That probably means a validate class with the same method signature has to exist in the LorviTec namespace, and I still need to check it is actually there. I am fully qualifying the type rather than adding a using, which keeps it from being confused with any other validate type still in scope.

Removing the usings can also change how short type names resolve. In the screenshot export handler, the bare Image resolved to System.Drawing.Image through the System.Drawing using, and I will write it out in full as System.Drawing.Image. I suspect something under LorviTec could otherwise clash with that name, though I have not confirmed it. Any other code in the form that relied on the dropped namespaces, such as XML reading or Excel export, needs a look so that nothing stops compiling. The plot dialogs in LorviTec.Forms sit alongside this work. A test should check that validateDataTable2Cols gives the same verdict as before on a valid table and an invalid one, and that the circular plot and screenshot export still open.